When I click a column header in the ListData grid (any column other than the special path-bound one), the sort arrow and the actual row order disagree: the list comes out in the opposite direction from the arrow, so clicking to sort ascending gives descending order. Sorting should follow the direction the column header shows, with only that column marked as sorted.

In ListData_Sorting, for any column other than the one bound to the specific path, the handler flips vt.SortDirection itself, treating no direction as becoming Ascending. It then lets the event fall through to the DataGrid. The grid's default sort reads the column's current SortDirection and flips it again. The row order and the arrow therefore end up one step off from what the handler meant. The handler then records the header in fr and, when childMessage is set, reloads through fo.sd or fo.SplitConfig.

I could remove the manual flip and let the grid do it. But the handler's documented rule, no direction becomes Ascending, should stay under my control. So I mark the event handled and apply the sort myself. I clear SortDirection on every other column so only vt shows an arrow. I reset gt.Items.SortDescriptions and add a single SortDescription on vt.SortMemberPath with the direction just set. vt.SortDirection.Value is always set at that point, because both branches assign it.

A test should click a column once and expect ascending rows with an ascending arrow. A second click should give descending, and switching columns should clear the first column's arrow. fr should still record the header.